When the host resolves a MonoBehaviour dependency, it looks for an existing one on the owner and its ancestors using its own hand-written walk. That walk can drift from the ordinary parent lookup scripts use. Resolution should find the same component that lookup finds.

Today, for a MonoBehaviour type, the host starts at owner.transform and climbs through each parent. It returns the first GetComponent(type) hit, matched with an `is Component` pattern. If nothing turns up, it falls back to the first such component on any object in Engine.Objects. Only after that does it Add a new object carrying the type. The climb re-implements what GetComponentInParent(type) is meant to do. Any rule that lookup applies, such as which objects it skips or how it treats nulls, is missed here. So what the host injects and what a script finds at runtime can differ.

I'll replace the loop with owner.GetComponentInParent(type) and keep the rest of the `??` chain. The owner itself should still be searched first, then its ancestors. I still need to check that the Type overload of GetComponentInParent exists and behaves that way, and it may need adding or fixing elsewhere. Tests should cover three cases. A component on the owner wins over one on a grandparent. A component found only on an ancestor is returned rather than a new one being created. When there is none, resolution still falls through to the global search and then to Add.